The point type used across the generated visualisation code, and its coordinate members, have names that say nothing. The element in this drawing class holds a point of type `Eo`, and its corner coordinates are read through `vf` and `vg`. Readers have to guess that these are a shape point and its X and Y. The same opaque names appear in the alarm table, text editor and other elements, which makes the code hard to review and extend. I want these names replaced with readable ones everywhere, consistently, with no change to drawing, copying or generic-access behaviour.

Today `Tom` keeps a field `ojf` of type `Eo`. It creates it in the constructor and deep-copies it in the copy routine by casting the result of `__getDeepCopy` back to `Eo`. When drawing, it builds a `VisuRectangle`. The top-left and bottom-right corners come from `rd.Items`, indexed by `Constants2.CornerTopLeft` and `Constants2.CornerBottomRight`, and each corner's coordinates are read as `vf` and `vg`. It then calls `BeginDrawing` with the top-left point and the sizes from `tpf` and `tpg`. Nothing here is broken. The only problem is that `Eo`, `vf` and `vg` hide what they mean.

The point type is becoming `ShapePoint`, with `X`, `Y` and `Extra1` to `Extra3`. Other elements already map `vf` to `X` and `vg` to `Y`, so this class must follow the same mapping exactly. Swapping them would silently transpose the drawing area. I'm renaming the type outright rather than adding an alias or a wrapper around `Eo`. The copy routine casts to the concrete type, so keeping two names would mean mixing them inside casts. A plain rename keeps every use the same shape.

The `ojf` field, its construction and the cast in the copy routine all need to change together, or the file won't compile. Elsewhere, the base element fields (`ami`…`amo`, `amg`, `amh`) become `Data`, `Position`, `Bounds` and similar. `ahu` becomes `Items`, and the base class and interface get readable names. Every subclass's `__MOVE` and generic-access setter has to follow. The numeric keys in those setters stay the same, so stored values keep mapping to the same members. The comment above the corner reads still mentions `ahu`, `apr` and `apt`, and probably deserves a look.

A test should check that the drawing area built from two known corners gives the same `BeginDrawing` arguments as before. It should also check that a deep copy of `Tom` yields an independent `ShapePoint` with equal coordinates, and that generic-access assignment by key still sets `X`, `Y` and the extras on the right members.